The map viewer's code has misspelled and cryptic identifiers that make it harder to read and search. There is a private helper called addTileToBuildLisd ("Lisd" for "List"), a form variable called mlsf, and similar cases in other files, such as saveAllToGpeg. Rename these to clear, correctly spelled names. Nothing else should change: the behaviour stays exactly as it is, and this is a readability cleanup only.

In this file the private static helper addTileToBuildLisd takes the map size, the tile list, the level, the coordinates, an ITilesHolder and a height. It clones each tile into the build list. It has two callers, one passing a JsdStructureRecord and one passing a JsdAuxilarityRecord. The name is a typo for "List", so anyone searching for "BuildList" misses it. I'll rename it to addTileToBuildList and update both call sites. It is private, so nothing outside the class can refer to it. Separately, WindowsForm creates a MapLoaderMainForm in a local named mlsf, assigns it to App.Form and calls Show. I'll rename that local to mainForm, since the old name says nothing.

I'm doing the same pass in the sibling files. saveAllToGpeg becomes saveAllToJpeg, and its ThreadStart reference has to follow. The locals bb, slff and firstIndex become data, slf and tileSetIndex. tileSetIndex describes what the value actually holds: the row's tileset, or 0 when falling back to tileset 0. These are pure renames with no changes to signatures or logic. The only risk is a missed reference, and the compiler catches that. No new test is needed beyond checking that the build succeeds and that map loading and the JPEG export still work.